Several welding tests put welders into projects by inserting rows into Project_Welder directly. That skips the real path, in which a welder synced from the other system is given to a project through the SelectWelder page. These tests should instead give welders through the page. Some of them need a project other than the one currently entered, and the helper that does this cannot target such a project today.

Today GiveSyncedWelder clicks btnSync on Welder/WelderManage. It then opens Common/ProjectSet/SelectWelder.aspx with no query string, finds the row for the code, and posts btnEdit. The welder therefore lands in whatever project the session has entered. YLRQTests enters its project first, so it can call the helper as it stands. WeldMatTests works with a project.Id that is probably not the entered one, so it needs the project passed explicitly. I add an optional projectId. When it is set, it is appended as ?projectId=. I still need to check that SelectWelder reads that parameter. When it is null the URL is the same as now, so existing callers keep their behaviour.

The welder row must look synced for the sync step and the selection list to pick it up. For that reason the site builder in WeldingManageTests now inserts IsOAM = 1. MaterialTests then gives "W" + s.Code, and WeldMatTests passes its welderCode. The tests should pin down that the row is found, the assertion on RowIndexOf, and that the postback closes with F.activeHide('postback'.